Querying a device's network settings fails when its remote host field holds a hostname or is blank rather than an IP address, because the whole query result breaks. The query should still succeed and return the other settings, with the remote host simply left unset.

In the query branch, the response is split up by fixed offsets. The port block is the final 63 bytes starting at offset 67. Remote and local ports are little-endian pairs, the remote host takes 30 bytes from 16, and the timeout is at 51. The host string str_ip is passed straight to IPAddress.Parse when the PortParams are built. A device configured with a domain name, or with nothing in that field, yields a string that is not an address. Parse then throws, and the query never produces a NetCmdResult at all, even though the mode, IP, mask, DHCP flag, ports and timeout were all read fine.

I'll switch to IPAddress.TryParse and pass null when it fails, and note this in the offset comment. I'm not wrapping the block in a try/catch, because that would hide other bugs. Consumers of PortParams' remote address probably need a look for null handling. A test should feed a response with an empty host and one with a hostname and check that the query still returns results with the correct ports and timeout and a null address. A dotted address should still parse as before.